When I open a host from a search result or from a permission's entity while the virtual machines and templates tree is showing, the inventory stays on that tree. The tree holds no hosts, so nothing gets selected and the host cannot be found. The client should switch to the tree that holds the entity's kind (here the hosts and clusters tree) and select it there.

Today NavigateTo leaves the active view alone if it is already an InventoryView. It switches only when changeTreeStyle is set, and in that case InventoryViewFor picks the tree by the entity's kind. Search results and permissions probably call it with changeTreeStyle false. So a host opened while the VMs tree is up stays there, and the later selection has nothing to land on. The condition has to take into account whether the shown tree can hold the entity at all. VimNavView.EntityTypePotentiallyBelongsInView now also checks the tree style: datacenters fit every tree, machines fit the VM or hosts trees, and the rest go under their own folders. I ask that on the shown NavView, fold its answer into one byKind flag, and pass byKind to InventoryViewFor. That way a mismatch picks the tree by kind instead of the default hosts tree.

I keep changeTreeStyle, so an explicit request still wins. When no inventory view is active, shown is null and we switch as before. A VM opened from the hosts tree fits there, so it stays put. The test opens the VMs-and-templates tree, navigates to a host, and asserts the hosts tree (VI_MAIN_INVENTORY_VMONLY) with the host selected.